Updates must behave the same whether the updater talks to the server through WebRequest or through Valleto's own Request. Nothing checks this today, and Request can hang on a dropped connection or leave its socket open. Wanted: identical check, version and release-notes results on both paths.

The updater normally goes through WebRequest and probably falls back to Valleto's Request when the URL scheme is one WebRequest does not support. Request has two faults. While reading headers, ReadByte's -1 is cast to 255, so a connection that closes early loops forever. Its NetworkStream also does not own the socket, so Dispose does not end the connection. I will make a -1 throw an IOException and pass ownership to the stream. Those fixes get their own raw-socket tests.

In this test class I will run the same scenario twice. One run uses the test server's URL and the other uses "unsupported://127.0.0.1/". Each run asserts that Check returns 1, getAvailableVersion gives "1.1" and DownloadReleaseNotes gives "Novidades da 1.1". To prove which connector ran, I will check the recorded requests. WebRequest sends a Connection header and Request sends only Host plus the added headers, so Connection should be absent only on the Request run.